Several methods in the OpticalData class use terse local names that hide what the values are. The calibration entry point keeps its result messages in `ret` and `ret2`, the solids loop calls each sample row `s`, and the component-concentration helper returns a list called `ret`. A reader has to trace each assignment to learn that one holds the standard-pass message, another the volumetric-pass message, and another a list of concentration DTOs. The wanted outcome is that these locals say what they hold, so the code is easier to review and maintain. Behaviour must not change at all.

Right now the method that runs `CalcOpticalData` stores the first result in `ret`. When the permission, `optDatMode.VolumetricEnabled` and `CheckOpticalDataOfUsedIngredients(..., true)` all hold, it calls again with `true` into `ret2`. It then appends " / " plus `ret2` when `ret2` is non-empty and differs from `ret`, and returns `ret`. The comments around this already speak of "the second message" and "the volumetric pass", but the variable names do not say so. That gap is what I want to close.

In `CalculateSolidsFromFormulationConcentrationForPrintingIndustry`, the loop over `sample` names each row `s`. It skips rows whose `RowState` is `DataRowState.Deleted`, then passes the row to `colorantSetRow.FixViscosityProperties` along with its `GetSolidRecipeRows()`, and after that to `InkFormulationService.CalculateSolidsForSingleCalibrationSampleForInks`. A one-letter name is easy to confuse with nearby locals in a method this dense. In the concentration helper, `ret` is the list of `ComponentConcentrationDto` built from `calibrationSampleBo.GetRecipe(sampleRow.Sample_OID)`. It is either returned as is or passed through `ConvertToVolumetric` with the densities.

My fix is a pure rename of locals: `message` and `volumetricMessage`, `sampleRow`, and `componentConcentrations`. I considered going further in the message method, for example by extracting the combine step into a helper or using a StringBuilder. That would go beyond a readability cleanup and could subtly change the non-empty and inequality checks. So I keep the condition and the concatenation exactly as they are, including `!=` on strings, which in C# compares values.

The name `sampleRow` is already used elsewhere in this class as a parameter, in the concentration helper. It does not clash here, because the loop variable lives in a different method. I still need to confirm the solids method has no other local or parameter named `sampleRow`. I also need to check that `message` and `componentConcentrations` do not shadow anything in their scopes, since C# rejects conflicting names in nested scopes. The compiler will catch any clash, so a build is the real check.

Nothing outside this file should need to change. All the renamed identifiers are method-local, so no public signature or caller is affected. The `IOpticalData` interface members stay untouched. I leave the comments as they are, because they already describe "the second message" accurately.

For tests, the existing behaviour is what has to stay fixed. When the volumetric pass is skipped, the return value is just the first message. Two different non-empty messages give "A / B". Equal messages give a single "A". An empty or null volumetric message leaves the first message alone. For the solids loop, deleted rows must still be skipped. For the concentration helper, the volumetric flag must still route the list through `ConvertToVolumetric`. If coverage for the message-combining branch is thin, a small test for those cases is worth adding before the rename, so the rename is checked against it.